The code that loads the QuickBooks Online credential, refreshes the access token, and loads the account, item and tax-code masters is hard to follow. Its local variables have cryptic or misleading names: tblService2 and TblService2 for service instances, QBCredentialS (which differs from the QBCredential property only by a trailing capital), encoded1 and encoded for two unrelated strings, _byteVersion, errorHWR, EX and readMe. Please give these locals names that say what they hold, so the file is easier to read and review. Behaviour, requests, log output and error text must stay exactly as they are.

LoadQBOConfig opens a QBCredentialService as tblService2, builds a QbCredentialSearchDTO with 0L, searches, and stores the first hit in the QBCredential property if the list is non-empty. The list is called QBCredentialS. It sits right next to the property QBCredential, so a one-letter slip would still compile and read the wrong thing. The token refresh code formats ClientId and ClientSecretKey into encoded1, base64-encodes that, and prefixes "Basic" into encoded. It then writes the refresh-token form body from _byteVersion. In the WebException handler for ProtocolError, the response is errorHWR, the WWW-Authenticate header gets wrapped in an exception called EX and logged, and the body is read into readMe and appended to retStatus.

No logic is wrong here. The problem is that the names hide intent. encoded1 and encoded look like two stages of one value, but one is the client-id:secret pair and the other is the whole Authorization header value. I plan to use clientCredentials and authorization, and keep base64 as it is. _byteVersion becomes contentBytes, because it is the encoded content string. errorHWR becomes errorResponse, readMe becomes errorBody, and EX becomes authenticateError, since that is what the exception holds. In LoadQBOConfig, tblService2 becomes service, QBCSearch becomes search, and QBCredentialS becomes credentials. That also removes the near-clash with the property.

The three master loaders for QB_AccountMaster, QB_ItemMaster and QB_TaxCode each name their service TblService2. I will rename it to service in all three so the pattern is the same everywhere. I am leaving SearchDto, dbModels and the *ViewModels lists alone. Their names are clear enough, and changing them would widen the edit without making anything easier to read. I could also rename across the whole project or pull the shared search-and-wrap pattern into a helper. I am deliberately not doing either. This should stay a mechanical, behaviour-neutral rename that is easy to review. Related files in the same namespace are getting similar cleanups, so keeping each file's change narrow fits that.

The main risks are shadowing and a missed reference. Before renaming to service or search, I need to check that no field, parameter or outer local with that name is in scope in those methods. Each using block opens its own scope, so service should be fine in each master loader, but I still need to check the surrounding method bodies. Inside the token method, authorization must not collide with anything else, and I must update every use of the old names. That includes the Authorization header assignment, ContentLength, and the stream.Write call, where both the buffer and its length now come from contentBytes. In the error handler, the null and empty checks on message and on the body have to stay exactly as they are.

Nothing outside these methods should need changes. These are all locals, and the QBCredential property and the service and DTO types keep their names. A compile is the main check that no reference was missed.

For tests, the behaviour to pin down is that nothing changed. With a stub token endpoint, the refresh request should still send a Basic header built from the client id and secret. It should still send the same form body, and its content length should match the body bytes. On a protocol error, the response body should still be appended to retStatus after a newline, and a non-empty WWW-Authenticate header should still be logged. LoadQBOConfig should still leave QBCredential unset when the search returns nothing.